The image loader has robustness problems with avatar images. Reading an avatar from disk throws if the file is missing or unreadable, which aborts the loader and leaves later tasks stuck. Downloaded image data is also never released, and an unused texture is created on every download. Failures should be logged and the queue should keep moving, without leaking memory.

The method that handles a finished web request normalizes `data.texture` and then calls `NextTask()`, but it never disposes `data`. Each load probably holds onto native buffers until the garbage collector runs. I'll dispose it right before `NextTask()`. In `LoadFromDisk`, `File.ReadAllBytes` is called with no guard. A missing file, bad path or locked file throws out of the method, `NextTask()` never runs, and the queue stalls. I'll wrap just the read in a try/catch, log the message through `JDebug.LogError`, advance the queue and return. Catching around the texture creation as well seems broader than needed.

In the HTTP response handler a 4x4 `Texture2D` is created and then immediately replaced by `request.Response.DataAsTexture2D`, so that object is allocated for nothing. I'll assign the response texture directly. The existing null check still covers a bad decode. A test should check that a nonexistent path logs an error and the next queued task still runs.